Some comments in the FieldbusParamTool sources are misspelled: the reverse-page button handlers say "revese", and the IPR command comments say "Pluse" instead of "Pulse". Please correct these typos so the comments read cleanly and can be found by searching for the right words.

This file has two click handlers, btnAxisPageRev_Click and btnViewPageRev_Click. Each decrements its page counter, g_iPageAxisNum or g_iPageViewNum. The comment above each one says "revese" where it means "reverse". The code itself is fine and only the comments are wrong. So I fix the spelling in both comments and leave the handler bodies, the page-wrap logic and the calls to vSubAxisPageChgFunc and vSubViewPageChgFunc exactly as they are.

While I'm at it, the IPR send sequence in the companion file has the same kind of slip: "Inch Pluse ratio" appears in the comments for both case 0 and case 1. I'll correct those to "Pulse" at the same time so the cleanup is consistent. No identifiers, strings or behaviour change, so there is nothing for a test to pin down beyond the project still building. I could also search the rest of the project for other "revese" or "Pluse" comments, but that is optional.